The property-grid selection code in the device views is full of casts that do nothing. It casts a value to a type it already has, or casts twice in a row. The same kind of cast shows up where coupler and ballast rows are built for the grid. These casts make the code harder to read. They should go, and behaviour must stay exactly as it is.

Where the selected node is handled, the first `dev is Devices.Ballast` and `dev is Devices.Coupler` branches assign PropertyGrid.SelectedObject with a cast like `(dev as Devices.Ballast) as Devices.Ballast`. That second `as` repeats the first. In the port-level branch, `Deviceport` and `Couplerdevice.Port` are cast `as Devices.DevicePort`. Those members are probably already typed as DevicePort, or something assignable to it. In any case SelectedObject takes an object, so the cast adds nothing. I will keep a single `as` on `dev` and drop the rest. I will leave the `is`/`as` pattern itself alone rather than turn it into pattern matching, so the edit stays small. The SetBrowsability call before the ballast assignment stays.

The coupler and ballast collections cast `device2.Value` to IGridViewDeviceData in their GridViewDevice constructor calls. That only compiles without the cast if Value already implements that interface, so I need to check the element type first. Nothing can be tested as new behaviour. What matters is a clean build, and the grid must still show the same ballast, coupler and port objects when they are selected.